Three problems on the class scheduling edit page. When I open an existing class for editing, the term dropdown shows the current session term instead of the class's own term, so the week list is built for the wrong term. Adding students stops at the first one already on the class or waitlist, so everyone after that student is silently dropped; duplicates should be skipped and the rest still added. One of the page's link buttons does nothing when clicked and needs to be hooked up so its action runs.

In the page's setup code, the term dropdown droxxxq is preselected from Session["pk_xxxq"], and then BindYf runs, which probably builds the week choices from whatever term is selected. That is right for a new class. When the page is opened with an id in the query string, though, it is editing an existing offering that may belong to another term. Its weeks then come out for the session's term. The fix is to reselect the dropdown from the offering's own term before BindYf is called.

For that I use ClassOfferingLogic().GetDetails with the id and read its termcode. I then set Selected on every item to whether its Value equals that code. Assigning the flag to every item, rather than only setting true on a match, clears the selection made earlier from the session. That avoids two items being marked selected in a single-select list. It must happen before BindYf so the weeks follow the class's term. If termcode matches no item, nothing is selected and the list falls back to its default display. That is tolerable, but worth checking against real data. GetDetails is now called during setup whenever id is present, so it must cope with a valid id; a bad id probably throws, and that path may need a look.

The two student-adding routines share one bug. The first reads rows from dgDataXs1; the second reads rows from a SQL query on xh and xm. Each compares every candidate against the values already in chklistrgap and chklistwsxk. On any match it executes return, which leaves the whole method. So the remaining candidates are never added, and the code after the loop never runs, including the count of chklistrgap plus chklistwsxk written into Label2. It does not skip setting tblskxs visible in the first routine, since that comes before the loop.

The intended behaviour is clearly "skip this one": the duplicate checks sit inside the per-row loop. So I track a per-row blnExist flag, set it in either inner loop, and add the item only when it stays false. I prefer this over a continue-style rewrite because the two inner loops make a plain continue awkward. A flag keeps both checks readable and changes nothing else. The inner loops keep scanning after a match, which costs little for list sizes like these. With the early exit gone, Label2 now always gets the final count.

I also need to wire Linkbutton12.Click to Linkbutton12_Click in InitializeComponent, next to the other link buttons. Without that the button posts back and does nothing. I have to confirm a Linkbutton12_Click method with the EventHandler signature exists in the class and does what the button is meant to do, or the page won't compile or will misbehave.

Tests should cover several cases. Opening an existing class whose term differs from the session term should select that term and build its weeks. A new class with no id should keep the session default. For both add routines, feed a batch where a student in the middle is already in chklistrgap or chklistwsxk: every other student should be added once, the duplicate should not appear twice, and Label2 should show the combined count. Finally, clicking Linkbutton12 should trigger its handler.